In the factory method that builds an `ets:AppProperty` segment location, a local named `space` holds the object index relative to the first application object. That value is the `ref` part of the location string, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

The method subtracts `firstAppObjectIndex` from `objectIndex` and stores the result in `space`. That value is then passed as the second constructor argument and interpolated after `ref` in the `ets:AppProperty/ref…/occ0/pid…/+…/ptr0` string. The comment above already says "the reference is relative to the first application object" and gives the example of object 7 with first application object 5 giving ref2. So `space` matches neither the comment nor the output. Calling it `reference` lines all three up. The file stem still uses the absolute `objectIndex`, and that stays as it is.

This is a pure rename, along the same lines as the other small renames going on, such as `entry2` to `entry` and `time` to `firstLine`. I am not renaming the constructor parameter or changing the string format, because callers and persisted locations depend on them. The location text and stem must come out byte-for-byte identical. An existing or new test with object 7, first application object 5 should still give `ref2` and the `property-obj7` stem.